The AI machine helper and its sibling AI helpers no longer build against the updated asset, map-style and sight APIs, because names they use have been renamed or moved. They need to compile again and keep the same behaviour: prefabs stay resident, with a very large map range.

This helper loads its prefab in Enter with AssetLife.Static. The comment says that is so the prefab stays resident after the helper goes away. It then builds a MapStyle with MapSize.Huge and a Range_Data using RangeMode.Cube and radius 9999. The other AI helpers are being moved to the same new naming: AssetLife.Application, SightShape.Round, EntityType.Npc, and out parameters for GetAutoCener. So I keep this file in step rather than add aliases for the old names.

AssetLife.Application is probably the long-lived counterpart of Static, so the comment still holds. I need to confirm that. The map size now lives under game.ui, so I qualify it as game.ui.MapSize.Big. Cube has no direct counterpart, so I use RangeMode.Round. I keep the 9999 radius, which probably still makes the shape irrelevant, but that is worth a check. A test should confirm the prefab survives Exit, and that the map marker still shows at any distance.